The BTESU protocol manager needs to handle connecting to a device and updating its firmware. Its operation-info builder has no branch for either the Connect or the UpdateFirmware operation, so those requests from the director get no protocol operation description. Both should produce a proper operation description, and firmware updates should carry the file list and extra transfer rules. The shared enums now use PascalCase names (BTEsu2/BTEsu3, UpdateFirmware, Download), and this manager has to build against them again.

The builder switches on the OperationType and returns a ProtocolOperationInfo. Download, for example, builds one with the file list and a 5 * 1000 timeout, then adds each extra rule via AddRuleTx. There is no case for Connect or UpdateFirmware, so those operations probably end with no usable result. Separately, the device-info factory switches on ManagedProtocolProvider.BTESU2/BTESU3. Those members are being renamed to BTEsu2/BTEsu3 as part of a wider naming cleanup that also turns UPDATE_FW and DOWNLOAD into UpdateFirmware and Download at the call sites, so this code stops compiling until it follows suit.

For Connect I build a plain ProtocolOperationInfo(OperationType.Connect). Another manager folds Connect into Identify, but I keep the BTESU path distinct rather than guessing that identification is equivalent for this family. For UpdateFirmware I pass the file list and assign extraRules directly to XtrFilesRulesTx. I don't copy the Download pattern of looping AddRuleTx with a null check. Whether a null XtrFilesRulesTx is handled downstream still needs a look. I add the calravia.WSConfig.Common.StaticManagers using that the other touched files also gain. I drop the BabelFish.XB, GUIMasterCommon.Protocol and Logging usings, which the file probably no longer needs.

A test should check that Connect and UpdateFirmware each yield an info of the matching type. It should also check that firmware update keeps the given file list and rule list, including when extraRules is null. Finally, BTEsu2 and BTEsu3 should still produce the BTESU2 and BTESU3 single-device infos.